The click and trigger handling for the EX stage is hard to read because every object-name check and every Destroy call is wrapped in redundant casts. Examples are casting the clicked object to GameObject before reading its name, casting a collider's gameObject through Component and GameObject, and casting the joystick markers to UnityEngine.Object before destroying them. Other scripts in the project are getting the same tidy-up. The wanted outcome is plain, direct expressions with exactly the same behaviour: the same characters react to the same clicks, the same markers are removed, and the same trigger starts the fade.

Right now the click handler in Click_StageEX branches on the clicked object's name. It checks for "Sel_col", "chara_miko2-", "chara_neo-", "chara_miko2", "chara_runaru", "chara_kaicyo", "chara_homare", "chara_bucyo", "chara_neo", "chara_miwa" and "chara_minami". Each check is written as ((GameObject)sc).name. The routine that stops the joystick disables puniCon_taro, clears its flg, and destroys insObj and insObj2, each cast to UnityEngine.Object first. OnTriggerEnter reads ((GameObject)((Component)other).gameObject).name and compares it with "chara_taro2". None of these casts changes what happens. They only make every line longer and hide the one thing each line actually compares.

The cause is just noise in the expressions. name is a non-virtual property on UnityEngine.Object, so reading it through a GameObject-typed or Object-typed reference gives the same string. Destroy takes a UnityEngine.Object, and a GameObject converts to it implicitly. Collider already inherits gameObject from Component, so other.gameObject needs no detour through Component. The same code calls sc.animation.CrossFade directly without any cast, so sc is probably already declared as GameObject. Before I drop the cast I confirm that declaration, because if sc were some other type, the cast would be doing real work. In puniCon, insObj and insObj2 are assigned from (GameObject) Instantiate, so the fields on puniCon_taro are probably GameObject too. I check that as well.

I remove only the casts and leave everything else alone. That means no moving the name checks into a switch, no caching the puniCon_taro component lookup, and no reordering. The existing comments depend on the order of the checks. The "chara_miko2" branch returns early, so later name checks do not run on that click. Merging the checks into a switch or an if/else chain would be a bigger change, and it could quietly alter which branches run when the same click matches more than one. The repeated GetComponent(typeof(puniCon_taro)) calls are also untidy. Still, collapsing them is a separate concern from the casts, and I keep this change purely mechanical.

The edge cases all come down to null and destroyed objects. The early return above these checks already handles a miss, and the name reads run only after it. Removing a cast does not change anything there, because a reference cast on a Unity object neither calls the overloaded null check nor throws. Destroy on a null or already-destroyed insObj behaves the same with or without the Object cast. The string comparisons are ordinary string equality either way, so the trailing-dash names such as "chara_neo-" still match only their exact objects.

The same tidy-up runs across the other scripts. In Click_Stage12, the name checks and the noHit test lose their UnityEngine.Object casts. In Enemy1 and Enemy2, transform, gameObject and the trigger name checks lose their Component and Object casts. In puniCon, the (float) 0 literals become 0f. Any other script that still carries these casts should get the same treatment, so the style stays consistent, and each one needs the same declared-type check before its cast goes.

A test should pin down behaviour, not text. The project should compile with no new warnings. Clicking each named character in the EX stage should still start the same conversation and leave the same chara_val. "Sel_col" should still hide UIcamera2. Stopping the joystick should still destroy both marker objects. A collider named "chara_taro2" entering the trigger should still play the fade TweenAlpha.